Users who lack permission for an action, and anyone sent to the access-deny page, should land on the login page. Today the shared error page and the access-deny page call the redirect to Account/Login but ignore its result, so both just render their own view. The redirect needs to actually happen, and a test should hold it in place.

In SharedController, Error checks whether the last server error is a DynamicPermissionException and then calls RedirectToAction("Login", "Account"). It never returns that result, so execution falls through to return View(). AccessDenyPage has the same fault: it builds the redirect and then returns View(). The fix is to return the RedirectToRouteResult in both places. I'm keeping the existing exact type comparison on lastError and leaving the surrounding try/catch as it is.

The test should exercise both actions through WebActions.Act with a user in the "manager" role. For Error, the test needs to put a DynamicPermissionException into the current HttpContext with AddError before calling c.Error(). For both actions, it should assert that the result is a RedirectToRouteResult whose "action" route value is "Login". To use the exception type, the test file needs a using directive for DynamicPermissions.DynamicPermissions. I'm keeping the test close to the existing StartPage tests in the same file.